The actual-time view model decides its minor icon, its first-line text, whether it is an asset line and when to add the segment to the subtitle by comparing order line types against codes in the shared StandardCodes catalogue. That catalogue is being retired in favour of having each area own its codes, so order line type codes should be owned by the order line model itself. The view model needs to move off the catalogue, and nothing a user sees may change: the same icons, descriptions and subtitles must appear for technician, asset, inspection, task and inventory lines.

Today the view model reads the order line, service tech and segment from an actual time and branches on `orderLine?.LineType` in several places. `isAssetType` is true when the line type is the service-tech code and `RepairItemId` is set. The first description line shows the technician name unless the line is a service-tech line and `displayActualTimeServiceTechName` is off, in which case it shows the line description. The permission-gated segment text applies only to service-tech lines. The subtitle adds the segment number for non-technician lines or asset lines. The minor icon picks inspection, task, asset, segment or part imagery. Every one of these checks compares against `StandardCodes.OrderLineType.*`.

The need is ownership, not a bug. Line type codes describe the order line, so they belong on the order line model, where the generated `OrderLine` type can expose them. Other view models in this same effort are moving off StandardCodes too. The actual-time list, for example, now gets its delete message key from `MessagingCenterHelper` instead of `StandardCodes.ServiceProCacheKeys`. So I am swapping each order line type reference for the matching constant on `Common.Models.Generated.OrderLine`: `ServiceTechLineType`, `InspectionLineType`, `TaskLineType` and `InventoryLineType`.

I could add a `using` for the generated models namespace and write `OrderLine.ServiceTechLineType`, but this file already has a local named `orderLine`, and the namespace may hold other names that clash with types here. A fully qualified name makes it plain where the code comes from. I am not adding a helper such as an `IsServiceTech()` extension either. That would be neater, but it is a bigger change than a straight swap of where the codes live, and it would hide the comparisons the comments describe. I also need `Pelravel.CustomForms.Extensions`. Probably an extension this file uses, perhaps the permission or UI helper, now lives there as part of the same reshuffle; I still need to confirm which call needs it once the build runs.

Behaviour must not drift. The main risk is that a new constant does not hold exactly the same value as the old StandardCodes entry, for example a different string or different casing. Every check is a plain equality or inequality, so a mismatch would quietly send service-tech lines down the "other line" path. Users would then see technician names instead of descriptions, the subtitle would gain a segment, and the icon would be wrong. I need to check each new constant against its old code. A null order line must keep its current handling: the `?.` accesses yield null, so the `!=` checks are true and the `==` checks are false. The branch order also stays as it is, with asset tested before plain service tech, so asset lines keep the asset icon.

Anything else still referencing `StandardCodes.OrderLineType` needs the same swap, probably including other view models and sync or database code. StandardCodes itself should only lose these entries once no reference to them is left.

A test should build actual times for each line type, plus a service-tech line with a `RepairItemId` and one with no order line at all. It should pin down `MinorIcon`, the first description line with `displayActualTimeServiceTechName` both on and off, and whether the subtitle includes the segment. It is also worth asserting that each new line type constant equals its former StandardCodes value.